Callers in the routing code now need to pass a bypass-cook-filter choice along with the remove flag when adding an item filter. There is no overload that accepts it, so those callers cannot compile. NP6's filter model has no cook-filter field, so the value should be accepted and ignored.

Today the extension class has an Add(index, bool remove) overload. It forwards to the five-argument Add with null quantity and exclusions, so earlier quantity or exclusions are kept. Other code now passes a third argument, a bypassCookFilter flag. That code probably comes from a shared path that also targets a host whose filters know about cooking. The contract's ItemFilter, and NP6's legacy XML behind it, has nowhere to store that flag. So the honest choice is an overload that takes the flag and delegates to the two-argument version, dropping the value. I will say so in its doc comment so nobody expects it to round-trip. I also rename the existing parameter to shouldFilter for clarity. That is harmless for positional calls, but I should check whether any caller uses the named argument "remove:".

Adding a field to ItemFilter is out of scope, because that is a contract type. A test should confirm that both values of bypassCookFilter produce the same ItemFilter state as the two-argument call. It should also confirm that the overload returns the same list.